A StopMedia command in a script cannot carry a volume or a fade duration the way FadeVolume and MediaPause can. Scripts therefore cannot fade a player down to a chosen volume before it stops. StopMedia should accept an optional volume and a duration so a stop can end gently.

In ScriptModel, two switches turn a command into script text. One builds the parameter values and the other builds the parameter names. FadeVolume and MediaPause share a branch in both. That branch writes the PercentageAttribute when PercentageAttributeApplicable is set, otherwise "null", followed by the DurationAttribute formatted with "0.###" in the invariant culture. It names those parameters "volume" and "durationSecs". StopMedia is not in that branch, so its volume and duration never reach the script, even though the audio box can now fade to a volume before stopping.

The simplest fix is to add StopMedia as another case label on the existing FadeVolume/MediaPause branch in both switches. That keeps the value list and the name list in step. Writing a separate branch would only duplicate the same two parameters. When no percentage applies, "null" is still written, and the receiver probably treats a missing volume as a plain stop. The command model probably also needs a look, to mark the percentage as applicable for StopMedia. A test should check that a generated StopMedia carries a volume and durationSecs, and that "null" appears when no volume is set.